The monitor control's code is hard to read and maintain because several core private fields have meaningless names. The monitor UI, the disposed flag, the monitor model, the logger, the message-window service and the file-system abstraction are all referred to by random-looking identifiers. These are spread across the toolbox, drag-and-drop, save/open and file-conversion handlers. Every review or bug fix requires working out what each one is from context. The fields should have names that state their role, used consistently across every part of the control, with no change to runtime behaviour.

The monitor control's handlers lean on a handful of private fields whose names say nothing about their purpose. Take toolboxButtonAddSignal_Click. It returns early if VnowwtT27x is null or hG8wK8s3FD is set, then reads MonitorState and Signals from M5kwR2JPqD. It logs through GdSwGeEhmU and pops a dialog through wj1wIKuZ2c. From usage, VnowwtT27x is the monitor UI object, which exposes hScrollBar and ToolboxButtonSaveFile. hG8wK8s3FD is the disposed flag, and M5kwR2JPqD is the model holding Signals, ArithmeticSignals, MonitorState, MonitorMode, LoggerDataSaved and Opened. GdSwGeEhmU is a logger with Warn and Info. wj1wIKuZ2c is the message-window service with ShowDialog and Result. Elsewhere, c43wBlxPJP is a file-system abstraction with a Path member.

None of this is wrong at runtime, but it makes the code costly to read. AskToSaveMonitorData shows the problem well. To follow which state it checks and which service shows the question, you first have to decode the field names.

I'll rename them to monitorControl, _disposed, _model, _logger, _messageWindowService and _fileSystem. The rename will be purely mechanical, with no change to logic, control flow, string keys or dialog GUIDs. I considered two lighter options. One is adding explanatory comments on the declarations. The other is wrapping the fields in well-named properties and leaving the old names in place. Comments don't help at the many use sites, and they drift. Alias properties would leave two names for the same thing, so readers would still run into the unclear ones. A straight rename is the only option that fixes readability everywhere.

monitorControl gets no underscore, unlike the others. That is unusual, but I'll keep the names as chosen rather than restyle things further in the same pass. The class is probably split across several partial files: the toolbox handlers, the drag-and-drop handlers, the save/open handlers and the file-conversion code all share these fields. So the rename has to reach every one of those files together with the field declarations themselves, or the build breaks. Letting the IDE's rename refactoring handle it across the project is safer than search-and-replace. One of the old identifiers could appear as a substring somewhere unrelated, and a symbol rename avoids touching it.

A few things still need a look. Anything that reaches these fields by name through reflection, serialization or data binding would break silently, and so would designer-generated code. A compile won't catch those, so I'll search the project for string occurrences of the old names. Every toolbox handler shown carries MethodImplOptions.NoInlining, and the save/open handlers are even marked "DO NOT REMOVE". I'll leave all of those attributes exactly as they are, since something may depend on these methods keeping their identity. The `if(_disposed)` spacing in toolboxButtonPauseMonitor_Click differs from its siblings, and I'll leave that alone too, so only names change.

For tests, the aim is to pin down that behaviour is identical. The guards should still hold. toolboxButtonAddSignal_Click, toolboxButtonStopMonitor_Click and toolboxButtonPauseMonitor_Click should return without effect once the control is disposed or in a non-selectable no-return mode. Adding a signal while running or paused should still log a warning and show the excess-signals dialog. Stopping should set MonitorState to stopped. Pausing should set it to paused and stop OPC polling. AskToSaveMonitorData should still set the state to idle when the user answers No. Existing tests covering these paths should pass unchanged once their own references to the fields are updated.